The LeaderboardManager has several small typos that make it harder to read and search. There is a misspelled region label, a parameter name missing a letter, and an awkward local variable name in the achievement progress method. Please clean these up so the names read correctly. Behaviour must stay exactly the same, including how progress percentages are computed and reported.

The region header reads "Local Methodss". ShowLeaderboardUIWithGlobalID takes a parameter spelled _leaderboadGID. ReportProgressWithGlobalID stores the result of GetNoOfStepsForCompletingAchievement in stepsNoNeeded, which reads oddly. I'll fix the region label and rename the parameter to _leaderboardGID, both in the signature and where it is passed to NPBinding.GameServices. I'll rename the variable to stepsNeeded. The method and parameter are private, so callers inside this class don't need changes, though it's probably worth a quick search to confirm. The public native API calls stay the same.

While renaming, I'm also dropping the redundant (double) cast on the divisor. With step cast to double, stepsNeeded is promoted anyway, so the division is still floating point. The existing comment stays true: 3 of 10 gives 30.0, and zero steps gives infinity or NaN, not an exception. A test, if any, should confirm that a given step and step count still report the same value as before, including that zero case. Otherwise a compile check is enough, since this is a rename plus dropping a redundant cast.